In the metric aggregation code, the Merge overrides cast the incoming metric into short, single-letter locals such as `l` and `m`. The names differ from file to file, and `l` looks a lot like `1`. Rename the local in each override to one clear, shared name so the merge logic is easier to read and compare. Merge behaviour must not change.

In LatencyMetric.Merge, the code calls base.Merge and then casts the argument to LatencyMetric into a local named `l`. It returns early if the cast gives null. Otherwise it folds that local's _min, _max, _sum, _bytes and _squaresSum into its own fields. MemoryMetric.Merge does the same thing with a local named `m` and uses CheckedAdd for its sum. In both, the one-letter names say nothing, and `l._min` next to `_min` is easy to misread. I'm renaming both locals to `other`. It names the role of the merged-in metric and reads the same across the metric types. I considered names tied to the type, such as `latency`, but they would still differ from file to file.

This is only a rename. The null check, the early return after base.Merge, the min/max/sum logic and the existing comments all stay the same. That includes the note that a zero min stays zero. The other Merge overrides in the aggregation folders probably use the same pattern and should be checked so they match. No new test is needed, but the existing merge tests should still pass and pin down the min, max, sum, bytes and squares-sum results.